The scripted player that drives the game through commands on standard input can press keys, click, drag, scroll, wait, print the screen and quit. It has no way to report what the game is doing with sound. A test that checks whether stop events turn into cues, whether the train sound plays, or whether the volume sliders take effect has nothing to read. I want a command that prints the scene's audio state as a block, ending with a clear terminator, so tests can check sound and music the way they already check the screen.

Today Execute handles key, click, drag, scroll, wait, screen and quit, and anything else goes to the error stream as an unknown command. The screen case writes GUI.Describe() and then "end screen", and flushes. That end marker is what lets a reader of the output know the block is complete. Audio has no equivalent, so sound behaviour can only be checked by hand. I'll add an "audio" case built the same way: write a description, then "end audio", then flush. I'll also list audio in the summary comment on Execute.

For the content, I'll find the PrototypeAudio and PrototypeMusic objects with FindFirstObjectByType. For the sound side, I'll write one tab-separated "source" line per AudioSource on the PrototypeAudio object or its children. Each line carries the name, the clip name or "-" when there is no clip, isPlaying, the volume, and loop. Tabs keep the fields easy to split, even if a name contains spaces. After the sources I'll write one "sound" line of key=value counters: played, dropped, active voices, source count and movement blend. For music I'll write one "music" line with the context, ready flag, journey and stop weights, starts and loops. I'll format every number with the invariant culture: ToString with CultureInfo.InvariantCulture for volumes, and FormattableString.Invariant for the counter lines. That way a machine with a comma decimal separator can't break parsing. Either object may be missing, for example before a route starts. In that case I'll skip its lines and still print the terminator. The block can then be empty, and the reader has to accept that.

This depends on PrototypeAudio and PrototypeMusic exposing these counters publicly, and those properties probably still need adding or checking. A test should send "audio" and parse the block backward from "end audio". It should wait until the music context reads Stop, then assert that the played count rises over time. It should also confirm that moving the settings sliders changes the source volumes.